The key pickup's animation frame tables are written using the state constants KEY_PLAY and KEY_STILL as if they were sprite frame numbers, while the state field starts from a bare 0. This mixes two meanings. Frame tables should hold plain sprite indices and the state should use its named constants.

Right now `play` is built as KEY_PLAY, KEY_STILL, 2, 2, 2, KEY_STILL, KEY_PLAY, KEY_PLAY and `still` as KEY_PLAY. Those constants are state identifiers (0 and 1). They only happen to equal the sprite indices the tables need. Meanwhile `stateKey`, which really is a state, starts at a literal 0. The roles are swapped. If anyone renumbers the states or adds one, the animation would quietly pick different sprites.

I write the tables as plain frame numbers: 0, 1, 2, 2, 2, 1, 0, 0 for play and 0 for still. I start `stateKey` at KEY_PLAY. The numbers stay exactly the same, so runtime behaviour should not change. A test should check that the play sequence still walks sprites 0, 1, 2, 2, 2, 1, 0, 0, that still shows sprite 0, and that a new key starts in the play state. Other places that compare or set `stateKey` should probably use the constants too, and they still need a look.